The language selection and privacy agreement page code uses placeholder names that say nothing about what they hold. There is a grid called `gr`, and three labels called `label`, `label2` and `label3`. One spot also spells out `System.Globalization.CultureInfo` in full, while the lines around it use the short `CultureInfo`. Anyone reading or changing the layout has to trace each variable back to its contents. The names should say what each element is: the language page's grid, and the agreement, terms and policy labels. Nothing about the layout or behaviour should change.

The constructor that builds the language page creates a `Grid` called `gr`. It gives the grid three rows: two star-sized at 10 and 30, then one at an absolute 50. It has a single star column. The clock image goes in the first row, `this.list` in the second and `continueButton` in the third, and then `Content` is set to the grid. The privacy agreement builder does the same kind of thing with `label`, `label2` and `label3`. These hold `MainResources.PrivacyAgreement`, `TermsAndConditions` and `PrivacyPolicy`. `label2` goes into `termsStack`, `label3` into `policyStack`, and `label` heads the outer vertical `stack` above `underlineLabelContainer`. Neither the names nor their order tell a reader which text ends up where.

I'll rename `gr` to `languageGrid`, since its whole job is to lay out the language picker. The labels become `agreementLabel`, `termsLabel` and `policyLabel`, after the resource strings they show. I thought about shorter names like `grid` or `terms`. But `mainGrid` already exists in the agreement method, and `termsStack` and `policyStack` sit right beside these labels. Names that end in the type keep a label apart from its stack. In `LanguageChangedCallback`, the next lines already use `CultureInfo` without the namespace, so `System.Globalization` must already be imported. That means the long form in the first line can be shortened with no change in meaning.

These are all local variables, so every use sits in the same method. I have to catch each one: the row and column definitions, the three `Children.Add` calls with the same coordinates, the `Content` assignment, both stack insertions and the collection initializer of `stack`. I'll make no changes to any property values, paddings, grid positions or event hookups such as `continueButton.Clicked += continueButtonClicked`. The compiler will flag any use I miss, so there is little risk of leaving a stale name behind.

The same naming tidy-up belongs in the related files. In the tip detail view, `header1` and `text1` should become `headerLabel` and `textLabel`. Its handler `nextButtonClicked`, wired to `doneButton`, should be `doneButtonClicked`, with the subscription updated to match. In `LocalDbManager`, the static `CatchedTipView` is misspelled and should be `CachedTipView`. That one is a public property, so both assignment sites in that class need updating. Any other code that reads it probably needs a look too, because a missed reader would break the build instead of failing quietly.

There is no behaviour to test beyond the build succeeding. If there is a UI check, it should confirm the language page still shows the image, the list and the continue button in that order. It should also confirm the agreement section still shows the agreement text first, with the terms and policy entries underlined, and that changing the language still updates the culture settings the same way.